Turning on the "gun free" debug option while a level is running should hide the visible meshes of any weapon in the scene, including meshes on child objects. Today there is no coverage confirming this happens once the flag flips on mid-play, so a regression would go unnoticed.

The debug options component exposes a debugGunFree flag. I expect it to be acted on during its update loop, so that weapon meshes are hidden when it is set. What I'm not sure of is whether flipping the flag after startup takes effect at all. It might only be read once, or it might only touch renderers on the weapon's root object and not on children such as a barrel. The behaviour code itself still needs a look, but this change only adds a test.

The test should build a weapon object with a WeaponProjectile and a child MeshRenderer. It runs two frames and checks the mesh is still enabled, which proves nothing hides it while the flag is off. It then sets debugGunFree to true, runs one more frame, and asserts the child mesh is disabled. That fixes three things: the option works when turned on late, it reaches child renderers, and it leaves weapons alone by default.